In the end-game screen setup, the flag that records whether the player rows were just created is called `rows`, which reads like a collection and hides what it means. The loop also keeps a separate local copy of each row only so a button callback can capture it. The code should read plainly while behaving exactly as it does now.

Right now I read the `players` array on `EndGameScreenController` before calling `Fill`. If it is empty, I set `rows` to true. Then, if `rows` is true, for each `EndGamePlayer` I parent it under `mainWindow` and wire `ShowMapButton` to call `ShowPlayerMap`. The flag's real meaning is "these rows are new, so wire them up once." Renaming it to `newRows` says that, and it makes clear why the parenting and listener registration are skipped on a second pass, where they would stack duplicate listeners.

The `var row = p;` copy is the old workaround for closures capturing a shared loop variable. In C# 5 and later, a `foreach` variable is fresh on every iteration, so the lambda can capture `p` directly and each button still calls its own row. That depends on the project's language version, which is probably modern for Unity but still needs a check. A test should confirm that each row's `ShowMapButton` opens that row's map, not the last one. It should also confirm that running the setup twice adds no extra listeners or reparenting.